Calendar ACL sync keys every user and group scope by the entity's ARN, which is an internal identifier, not an address Google recognises. Access rules written for users or groups therefore do not point at the intended people. The scope of each rule should be the user's primary e-mail or the group's e-mail, read from the field the agent is configured with. Then calendar sharing in Google matches the repository, and rules already in Google compare correctly.

The comparer takes the DNs the ACL refers to and keeps only the user and group repository entities that carry an e-mail field, primaryEmailUserAdapterField or emailGroupAdapterField. It then builds dictionaries from DN to entity.ARN. So the filter checks for the e-mail field but never reads it, and whatever later becomes the rule's scope value is the ARN. Google's ACL scopes take e-mail addresses, so this mapping is wrong. The fix is to read the value with GetValue<StringValue> on that same field. The Contains filter just before it guarantees the field is present, so the read cannot miss. I'll also correct the comment that claims the dictionaries map DN to ARN. ToDictionary still throws on a duplicate DN, and that behaviour stays as it is.

I'll check whether the usings for Elmerio.Connector.Google.Shared, Agent.Interfaces and the GSuite reflection agents are still needed once ARNs are gone. Probably they are leftovers and can be dropped if the build agrees. Code further down that compares these values with existing Google rules may assume ARN semantics and still needs a look, especially around case: two e-mail addresses can differ only by case, and other lookups in the agent use OrdinalIgnoreCase. A test should show that the resulting rule scope is the entity's e-mail value, and that entities without the field stay out of both dictionaries.